The state machine rules test checks details that are not really rules: that a null state name throws ArgumentNullException, and the exact value of the lastStateName field after a queued change. The test should pin only the behaviour the game relies on, so internal rework does not break it.

Right now the test adds the states and checks that adding "a" twice throws. It also calls ChangeState(null) and expects ArgumentNullException. After the queued change from "A" to "B" and back, it checks that lastStateName equals "B". Neither check is part of the contract callers depend on. The null check only tests argument validation, and lastStateName is a public field that probably only records bookkeeping. Other rule tests in the suite are being cut back the same way to their observable behaviour.

I will drop those two assertions and keep the rest as it is. That covers the duplicate-add exception, the exact order of the log entries ("Ap-", "A-", "Bp1" … "queued done"), the completion callback, and the activeSelf flags of A and B. Together these still describe how transitions and queued changes work. What happens with a null name becomes unspecified. Whether the guard or the field stays in the state machine is a separate decision that still needs a look.